When a reading is marked in chunks, blocks that arrive later should join the marker's list only if that reading is still the current one. Today the check tests the wrong session value. Also, closing the app leaves a timer running against a disposed controller.

When more blocks arrive below the marked ones, the controller appends them to the marker's own list and numbers new chunks from all.Count. The guard is meant to allow this only when the work still belongs to the current reading, as the comment says. It compares the captured generation against Session.Generation, though. The value that identifies the current reading is probably Session.Reading, and Generation likely changes for other reasons. So the test can pass or fail for the wrong reason and attach blocks to a reading that has moved on. The fix is to compare against Session.Reading. I still need to check where the generation value is captured, so both sides use the same counter.

Dispose already unsubscribes from the static SystemEvents, cancels the session and disposes the hook and hot key, but _licenseTimer keeps running. Its ticks would then call into a disposed controller. I stop it before Session.Cancel. A test should confirm that stale-reading blocks are not appended and that no timer tick reaches a disposed controller.